Every screen that localizes text switches on App.language using bare numbers: 0 for English, 1 for Bahasa, 2 for Chinese. In the lottery popup, the arms are even listed out of order, so it is easy to misread which string goes with which language. I want each of these checks to read as the language it means, with no change to the text players see.

In Lotery there are three switches on App.language: the "not lucky" notice, the reward notice built around reward, and the "already did roulete today" notice. Each tests case 1, then 0, then 2. The order only matters for readability, since each value picks a fixed string. The mapping 0 = English, 1 = Bahasa, 2 = Chinese is implied only by the strings themselves. I'll give those values names on App and use them as the case labels. Because they must be usable in a C# switch, they have to be compile-time constants, so const int, not static readonly. The numbers must keep the same values as today, or stored and saved language settings would pick the wrong text.

The same pattern appears in FriendDetail, ProfilePopupPanel, SupportController, InteractController and DetailProfileController, so those change alongside. Some of those switches leave out a language and fall back to a default. That fallback behaviour stays as it is. No runtime behaviour should change. A quick check is to set each language and confirm the three lottery messages still match the intended language.